Each UI test builds a fresh main window in the same process, but the app is written as if there is only ever one main window per process. Cached in-memory storage, the filler book, and the grid's one-time setup and event handlers carry over from earlier tests. Later tests then see stale state and behave differently depending on run order. Each test should start clean.

The test setup already clears the config directory, points XDG_CONFIG_HOME at it, and then creates a new MainForm. But App.Storage.Mem keeps a static _mem, and App.Storage.Fillerbook keeps a static _fillers. Both are probably lazily filled once and never reloaded. App.UI.Grid has a static m_initialized flag and the m_fieldItems and m_fieldItems2 caches. Its static events CellEnter, CellLeave, CellClick and CellTextChanged keep handlers from the previous form, so old, disposed windows can still react to grid events. The cleaner fix would be reset methods in the app, but the program itself never needs them.

So I am putting the reset in the test harness instead. It uses reflection to null the caches, set m_initialized back to false, and clear each event's backing field. I do this before MainForm is constructed. The clear works only if those events are field-like, so that a private static field with the same name exists. That still needs a look. A test should show that two tests in a row each get a working grid with handlers that fire only once.